Some comments in the auth entry code still end with bare issue-tracker numbers (#711, #712, #533). Out of context those numbers tell a reader nothing. The comments should explain themselves without the tracker, so the code stays readable as the tracker moves on.

Three comments in this auth code carry trailing ticket references. One is on ShowGoogleButton, which notes that busy hides the Google button. One is in the catch block of the Google sign-in flow, which logs only the exception type name and never its message. The third is the banner above the AuthRules tolerance rules for the setup sheet. The prose in each comment already says what matters. The numbers add nothing a reader can act on and will go stale. I'm dropping only the numbers and keeping the wording. I'm not rewriting the comments to restate the ticket content, because the intent is already there.

This touches comments only. The logic of ShowGoogleButton, IsIdle, the Log.Error call and GoogleError stays the same, so no test applies. I'll leave the dash run on the AuthRules banner as it is. Other files may hold similar references, and I'll check for those separately.